When a quest's conditions are met while the open backpack hides the quest, further progress can finish the same quest again. The player could collect the reward twice. A quest should finish exactly once, and it should count as done when the backpack closes.

In the QuestManager's finish pass, each entry in _quests is skipped only when IsComplete returns false. A quest that has already reached QuestState.Finished, but is still held in _quests, is checked again on every later update. This probably happens because the backpack is open and hiding it, so its removal from the list waits until the backpack closes. Each new matching event, such as another Plank being added, finishes it again. The fix is to also skip entries whose State is already Finished. That check is cheap and fits the existing guard. Delaying the finish until the UI closes would change when the quest completes, which is the wrong behaviour.

The test fires Tutorial14, opens the backpack through _backpackButton, adds a Plank twice, and captures the log. It asserts that "[QuestManager] Finish" appears exactly once. After _close it checks that Started is empty and that Rope went up by only one, so the reward is not doubled.